Several local variables in the purchase code have unclear names. One is a garbled name holding the products fetched from the store, and another is a terse name for the tapped button. The code is hard to read. Rename them descriptively, with no change in behaviour.

In the subscription listing, the result of GetProductInfoAsync is stored in reponcim2. It is unclear what that name means, and nothing outside the loop uses it. In the purchase handler, the sender is cast to Button and kept as bt1, whose ClassId provides the productId. Both names make the code harder to follow. I'll call them products and button. The same readability pass is happening across the other pages, where names like client2, parent and the misspelled grigliaRisutlati are being replaced. I'm keeping this file consistent with that.

These are local renames only, so the logic stays exactly the same. The same query is made with pds and the same Prodotti rows are built. ClassId is still read from the sender. The call to ConnectAsync is untouched. I need to make sure every use inside each method is updated and that no other variable in scope already has the new names. Behaviour doesn't change, so a successful build and a quick manual run of the product list and purchase flow should be enough. No new test is needed.